When a UPnP server is searched for tracks, some distinct music items are silently left out of the playlist. Duplicate detection treats an item as already seen whenever its id appears anywhere inside the ids taken so far. So an id like "12" is skipped after "112", and an id can also match across the join of two earlier ids. Users lose tracks that plainly exist on the server. An item should count as a duplicate only when its id exactly matches one already taken. True repeats should still be dropped at every nesting level.

In the UPnP branch, which runs only when no local track was found and cs.a is set, the method keeps one string, seenIds, reset to empty before the search. Every accepted MediaItem appends its a() id to that string with no separator. The top-level check asks whether StringUtil.af(seenIds, id) is greater than zero, and the child, grandchild and deep-item checks ask whether it is less than or equal to zero. So "seen" really means "occurs as a substring of everything taken so far". The existing comment even admits that an id contained in an earlier one counts as seen.

That test is the cause of the missing tracks. Ids like "5" and "15", or "ab" followed by "c", make later ids such as "bc" look taken when they never were. How often this happens depends on how a server formats its object ids, and short numeric ids make it common. It also means a substring scan over an ever-growing string for every item, which gets slower as large libraries grow.

A separator in the string would fix only part of the problem, because af would still have to scan the whole string each time. It would also break whenever an id contains the separator. The natural model is a set with exact membership, so I am making seenIds a HashSet<string>. Every af(seenIds, …) test becomes Contains, and every append becomes Add. This needs System.Collections.Generic. I am keeping the boolean structure of each condition the same, including the mix of | and &&, so the only change in behaviour is how ids are compared. The existing comment about operator precedence on the "audio" path does not describe that code correctly, since it is a "music" match that skips the seen-id test.

There are some edge cases to check. HashSet<string> with the default comparer is ordinal and case-sensitive. I still need to look at whether StringUtil.af compares case-insensitively. If it does, ids differing only in case used to collapse and now will not. Server ids are opaque, so exact matching is probably right, but I want to confirm it. An empty id used to depend on what af returns for an empty needle. Now the first empty id is added and later empty ones are skipped. A null id is accepted by HashSet, so Contains and Add will not throw on it. The reset before the UPnP block stays where it is, now creating a new set instead of assigning an empty string.

All four places that test and add to seenIds have to change together: the top-level item check, the child loop, the grandchild loop and the deep-items loop. If any one were left on string calls, the build would fail, since the type changes. The top-level comment describing the substring behaviour has to be rewritten to say the match is exact. I will also check that seenIds is not used anywhere else later in the method.

A test should use a fake server that returns ids where one contains another, such as "1" then "12" and "12" then "1". Both items must land in the playlist. It should also cover a boundary case like "ab", "c", "bc", where all three must appear. It should also pin down that an exact repeat of an id, first at top level and then again inside a container, is added only once. That holds at least for items whose class matches "audio", so the de-duplication that users rely on is kept.